The manager components (GameManager, GlobalDatasManager, ConstructionManager, OtherEffectsManager) are moving their private serialized fields to the lower-camel `m_` naming style already used by Grid, RoomManager and UIManager. The code that builds the scene assigns these fields by their string names, so after the rename it no longer matches. It needs to keep wiring every manager field: tags, camera, sprite tables, rooms, logos, bloom settings, volume and build button. A regenerated scene should come out exactly as it does today, with no missing references or defaults.

This builder creates the scene singletons in LayoutManagers and later fills in the references that need objects created further down: the main camera, species skins, starting rooms, room datas, the post-processing volume and the build button. It does this through Add, Set and SetEntries, which take field names as strings. Those strings still use the old spelling, such as "m_Tags", "m_ResourceSprites", "m_BloomPeak", "m_MainCamera" and "m_BuildButton". The manager classes now declare m_tags, m_resourceSprites, m_bloomPeak, m_mainCamera, m_buildButton and so on. Every name in that group is stale.

The helpers probably resolve names by reflection or through the serialized-property path. A stale name then either throws or skips the assignment without a word. The silent case is worse. GameManager would end up with a null m_tags, and the pointer raycast ordering depends on it. GlobalDatasManager's lookup dictionaries would be built from empty arrays, so the Get… accessors would fail with key errors at runtime rather than while the scene is being built. So each string has to match the new field exactly.

I would like to use nameof so the compiler checks these names. The fields are private, though, and nameof on a private member of another class does not compile. Making the fields public, or adding internal accessors, only to support the builder would go against the [SerializeField] private pattern the classes follow. Another option is [FormerlySerializedAs] on the renamed fields, which would keep old serialized data valid. That only helps scene data that already exists, and it does nothing for this builder's string lookups. A saved copy of the generated scene probably has to be regenerated in any case, which is worth checking. For now I will update the strings one for one.

The boundaries need care. Only the outer field names change. The per-entry keys passed to SetEntries belong to the element structs ("key", "sprite", "species", "pool", "roomType", "cell", "datas", "survivalWay", "logo"), and those fields are not renamed, so they stay as they are. Grid's "m_size", RoomManager's "m_sizeX", "m_sizeY" and "m_scrapsVisuals", and UIManager's "m_buildUI" already follow the new style. Several calls still use capitalised names: ScrollSpeedManager's "m_Camera", "m_Slider" and "m_Text", BuildButton's "m_SurvivalWay", "m_Building" and "m_BuildingName", and GUIHider's "m_ObjectsToHide". I will leave those alone unless those classes are renamed as well. It still needs a look whether any of them are part of this same rename, since other files are changing too. The numeric values (bloom peak 5 and duration 0.5, grid 10 by 6) stay unchanged. They also match the field initialisers in OtherEffectsManager.

Other code may refer to these fields by name as well, for example editor scripts or JSON loading tied to m_datasFile, which used to be m_DatasFile. I should search the project for every old spelling in string literals, not only in this file.

A test should rebuild the scene and check that each renamed field on each manager holds what the builder passed in. That means a non-empty tags array, the camera reference, sprite tables with one entry per enum value (plus the None resource entry), the room pools, the village logo, bloom peak and duration, the volume and the build button. Ideally Set and SetEntries would raise an error on a field name they cannot find, so a future rename breaks the build instead of leaving a quietly half-wired scene.